Linking a device to an external device's tag map leaves imported tags in a poor state. Each tag keeps an access right but no function, while a device's saved files keep no access and read it back as ReadWrite. So a saved import reloads differently from what was imported, and an open editor tab for that device shows as modified although nothing changed. Type matching also goes wrong: a signed tag can land on DINT when INT is the right type. Imported tags should get a fitting function and the exact type, and should survive save and reload unchanged.

Today LinkToDevice builds each Tag with the access from the map (Read when none is given) and no function code. GetTagTypeForImport then chooses among the targets whose channel has the tag's size, taking the first name that contains the kind string. Containment is too loose. "DINT" contains "INT", so when the host lists DINT before INT a signed tag becomes DINT. I will require an exact name match and keep the fallback to the first candidate. When the kind is null (no REAL, BOOL, STRING or INT fits), the exact match finds nothing and that fallback applies, as before.

The access problem is deeper. Access is not persisted: it comes back as ReadWrite. A tag imported as Read therefore differs from its saved form, and the document compares the two and reports a change. I could try to persist access, but the tag configuration already ties access to functions through GetFunctionMode. So the function should carry the access, and the tag itself should be ReadWrite from the start, so that it matches what a reload gives. A read-only tag takes the first available function for its data type whose mode is Read. Every other tag, write-only included, takes DefaultFunction for its type. If no Read function exists, the result is null and the function code stays empty. That is probably rare, but it must not throw.

Besides this, the editor's ImportTagsFromTemplate only reruns OnModelLoaded, so its snapshot still reflects the state before the import. It has to go through Load(_model) so the snapshot is retaken from the saved import. Tests should set up host tag types in the order WORD, DINT, INT, REAL. They should check that a signed four-byte tag becomes INT, that each tag gets the expected function code, that optional tags stay disabled, and that after LinkToDevice an open tab is not modified and keeps its title.